The test for an order that has a note and a combo checks only that the combo's two selections hang under the combo line in ValnoLor's SalesOrderDetail. It never checks what anything is priced at. It also never looks at the IntelliConsole copy or at the total on the printed kitchen ticket. A combo that charged its selections on top of its own price, or a ticket whose 合计 differed from the order total, would still pass. The test should pin the combo at 14.00 and its selections at 0 in both databases, and check that the ticket's 合计 matches the order total.

Today the test sends a table's lines, including a fish with a "No ice" note and a Lunch Set combo (product 7). It then waits for the order to be taken and counts four SalesOrderDetail rows in ValnoLor. It checks that products 2 and 3 have a ParentOrderItemGuid pointing at the combo's row. After that it checks the option item, waits for the kitchen ticket's PrintReceipts row to reach status 3, and compares IntelliConsole's TotalSalesAmounNoTaxNoDiscount with 26.95. What it leaves open is the price side of the combo. Nothing says the combo line carries 14.00, nothing says the selections carry 0, and nothing says IntelliConsole stores the same shape as ValnoLor.

The seed probably gives the combo kind 0, meaning a selection adds no price, so the combo's own 14.00 is the whole charge. The order total already equals 26.95, and one could argue that catches a mispriced selection. But a total can still come out right while the detail rows are wrong. I'd rather state the per-row amounts directly. I'll loop over both database names, read SalesAmount for product 7, and fold SalesAmount = 0 into the existing parent-guid count for products 2 and 3. That way one query covers the structure and the price in each database, not just ValnoLor. I'll update the comment above the test so it describes the new expectations.

For the ticket, the PrintReceipts status only proves that something was printed, not what it said. The file already has a PdfText helper that takes a start time and a marker string. I'll record DateTime.Now at the top of the test, before anything is sent, so the ticket's PDF falls after it. I'll pass "[Lunch Set]" as the marker to pick out this order's ticket. The expected text is "合计：￥28.3", which is 26.95 plus 5 % GST. I'll note that in a short trailing comment so the figure doesn't look arbitrary. I'm matching the prefix rather than an exact two-decimal string. That keeps the check robust to how the printer rounds 28.2975 while still failing if the selections were charged, since that would push the total well past it.

Edge cases: the PDF check must come after the wait for status 3, so the file exists by then. Reading the time before FreeTable is a little early but harmless; it only widens the window. If another test prints a Lunch Set ticket at the same time, the marker could match the wrong file. That still needs a look at how PdfText picks its file, but the existing tests seem to rely on the same scheme. The SalesAmount query for product 7 assumes exactly one combo row per order, and the four-row count just above backs that only in ValnoLor, not in IntelliConsole.

No other code needs to change. The new assertions only describe what correct behaviour should already produce.